Signed-in sessions end when the access token runs out (by default after about 20 minutes, set by Server:TokenLifetimeMinutes). The client then has no way to continue a session online and sends the user back to the login screen, even though the account is still valid. Users need the client to renew a running session quietly through /api/auth/refresh for a longer period. That renewal must stop once the account is disabled or no longer approved, or when the user signs out. Sign-out currently leaves nothing on the server to cancel.

Today TokenService only signs JWTs. It takes the issuer and the HMAC key from Server:Issuer and Server:JwtKey. It has the claims-based sign-in token (NameIdentifier, Email, Role) and the 30-day device token for offline login, which uses a separate audience and is bound to the password stamp. The service has no database at all. Once the short sign-in token expires, the only options are a fresh login or the device-token path. Nothing the server issues can be revoked on sign-out.

I want an opaque refresh token that lives for 30 days, tracked in the database so it can be revoked. The token is 32 random bytes, Base64Url-encoded. The row stores only a SHA-256 hex hash of it, plus the user id, the role at issue time and the expiry. A second JWT with a longer lifetime would be the obvious alternative, since the device-token code already shows that pattern. I'm not going that way because a JWT can't be withdrawn on sign-out. Password changes also need to cut off refresh tokens, and the password change route is going to revoke them there.

The service now needs a DbContext. Some existing callers probably build TokenService from configuration alone, so I keep that constructor and add an overload that also takes AppDbContext. A private Db property throws a clear InvalidOperationException if a refresh method is called on an instance without a database. I also read Server:TokenLifetimeMinutes here, with the same rule AuthService uses: at least 5 minutes, 20 by default. I add a Create overload that takes the user id, an optional full name and a role string. The renewed token then carries the Name and Role claims with the configured lifetime.

Redeeming hashes the incoming token and looks up the row without tracking. It rejects the token if the row is missing, revoked, or has ExpiresAt at or before now. It then loads the user and refuses if the account is gone, disabled or not approved, with a separate message for that case. On success it returns a RefreshGrant. The grant holds the user id, the role recorded on the row, the name, the protected symmetric key, the username (falling back to the email), and CanViewEmail (admin or auditor). It also holds the License:LastSeenUtc setting, parsed round-trip and null if it can't be read. Revoking ignores blank, unknown or already-revoked tokens. Otherwise it sets RevokedAt and saves, so sign-out can call it unconditionally.

Other parts have to change too. A RefreshToken entity and DbSet are needed, probably with an index on TokenHash, plus a migration or schema update. The host has to register TokenService so it resolves with the database. LoginResponse gets a RefreshToken property and a constructor for the renewal shape, which reads the remaining lifetime, the role and the name back out of the new token. Login has to issue a refresh token, the new /api/auth/refresh endpoint has to redeem one, and sign-out has to revoke it. Password changes revoke the user's refresh tokens. I still need to check whether any tests or callers build TokenService directly.

Tests should cover the following. A freshly issued token redeems and only its hash ends up in the table. Expired and revoked tokens return the session-expired error. A disabled or unapproved user gets the account error. Revoking twice, or revoking an unknown token, is harmless. The username falls back to the email when no username is set. The lifetime rule should be tested as well: a configured value below 5 minutes is raised to 5, and a missing value gives 20. Calling a refresh method on a TokenService built without a database should throw.